This file pulls in everything nested under GaldeLio.MyriadDatabaseCore5.ILog, but it needs only ItemChangeTypeEnum. Those wide imports probably make names ambiguous across the project. The file should bring in just the type it uses and build cleanly, with no change in behaviour.

Right now the file imports GaldeLio.MyriadDatabaseCore5.ILog as a whole. ILog seems to hold nested types, so every one of them becomes visible here without qualification. As more types are defined across the solution, that wide import probably causes ambiguous-name clashes or silently picks the wrong type. The neighbouring files that don't need ILog can simply drop the import. A similar IQae import elsewhere narrows to just ChangeModeParams.

This file does use ItemChangeTypeEnum, so I can't just delete the import. One option is to prefix each use with ILog.; that works because GaldeLio.MyriadDatabaseCore5 is already imported. A single alias import, ItemChangeTypeEnum = GaldeLio.MyriadDatabaseCore5.ILog.ItemChangeTypeEnum, is cleaner: it keeps every existing reference unchanged and exposes nothing else. I still need to check whether the file uses any other ILog member unqualified, because that would stop compiling and need its own alias or a prefix. The real test is that the solution builds with no ambiguity errors and the log-change handling behaves as before.